The prefecture combo box (cmbS1GKenmei) on the main form can offer a blank entry when the master workbook's 県名 sheet has one column shorter than the others. It should list only real prefecture names, however ragged the sheet is. The test for the customer-display button (btnKkyakuDisp) should also go through the button's real click, so it catches broken event wiring.

The existing main-form test runs against a clean master workbook, so it never hits the case where column 3 of the 県名 sheet ends a row before the other columns. The loader probably reads up to the sheet's last used row for every column and adds empty cells as items, which would put an empty string in cmbS1GKenmei. To pin this down, I clear cell 49,3 of 県名 in Ui.Master with ExcelPackage before the main form opens. Then, before any other interaction, I assert that the combo's items contain no "". That way the form loads the ragged data and the check runs first, ahead of anything that could change the list. Whatever fix goes into the loader still needs a look to confirm blanks are skipped rather than the list being cut short.

Separately, the customer-lookup steps call Ui.Click with the handler name "btnSekou_Click" and the control "btnKkyakuDisp". That runs a handler picked by name, so it passes even if the button itself is wired to something else. I'll use PerformClick on the btnKkyakuDisp button instead, so the checks on the filled address and on the 登録されていません message go through the real wiring.